The rewarded-ad placement key for the revive button in ResultPanel is a raw string literal, "AD_Fuhuo". Other panels and the ad listeners also pass raw strings. A typo in any of them would quietly dispatch to an event nobody listens for. Ad and event keys should come from one shared, named source. Two comments in ResultPanel cite hard-coded line numbers that no longer match the code, and they should be fixed at the same time.

BushiButton calls ShowRewardAd with the literal "AD_Fuhuo" and passes OnFuhuo as the callback. ADSManager appears to dispatch an event named by that string, so the name has to match exactly wherever it is used. I'm moving every ad key and event name into CmdConst in one sweep, covering AD_Fuhuo here, the other panels' keys, and AdClose and RewardVideoLoad in the listeners and ADSManager.Init. The constants must keep the exact string values, or existing listeners will stop matching. A quick check of the CmdConst values against the old literals covers that risk.

In the same file, two comments cite line numbers: "line 171 moves currentStage" and "line 394 prints the exact target". They are already wrong, and they will break again with every edit. I'll reword them to describe the position relative to the code, "below" and "after it", so each still says what it needs to. Behaviour doesn't change. A manual run of the revive ad to confirm OnFuhuo still fires would be enough.